Tests that drive the main window cannot get past the points where it asks the user something in a modal window: the call blocks and the test hangs. Tests need to answer such prompts the way a user would click, and to check how many appeared.

Today the test helper can only reach into the form by reflection. It can read fields, call private methods and read settings. When a handler opens a modal window, the thread sits in that window's message loop. Nothing in the test can respond, so the run stalls. A System.Windows.Forms.Timer still ticks inside that nested loop on the same thread. So a disposable helper can start a 100 ms timer, look through Application.OpenForms for the first form with Modal set, give it the chosen DialogResult and close it. It also bumps a Count that tests can assert on. Dispose stops the timer, so a using block marks exactly where answers are given.

I prefer this to routing every prompt in the form code through a replaceable interface, because that would touch every call site. One caveat still needs a look: the helper only finds prompts that are Form instances listed in OpenForms. It answers at most one per tick and gives every prompt the same answer. A test should confirm that a prompting action returns, and that Count matches the number of prompts expected.